Disposing an instance of the IPBan Pro SDK client currently kills any request it has already sent: the pending call fails instead of finishing. Disposing should only make the instance unusable for new work. Calls already sent should still run to completion so their results aren't lost.

Right now each instance owns a private HttpClient with a 30-second timeout, and Dispose calls client.Dispose(). Any request still in flight on that HttpClient gets cancelled when the owner is disposed. A caller that starts a call and then disposes the SDK object, perhaps from a using block or during shutdown, sees that call fail. Creating one HttpClient per instance also wastes connections. So I'm making the HttpClient a static readonly field shared by all instances, keeping the same 30-second timeout. Dispose no longer touches it. It now only clears publicKey and privateKey.

Clearing the key pair means later calls on a disposed instance no longer carry the keys. Requests that were already built and sent still go through. I still need to check how the request paths behave when the keys are null. BaseUrl is already static, so sharing the client fits that. A test should start a request against a stub API, dispose the instance, and confirm the request still completes successfully.